The punch manager's synchronisation and punch-recording code uses variable names that contradict what they hold, which makes it hard to read and easy to misunderstand. A string called strInsert holds an UPDATE statement. strUpdate is reused for an INSERT. strSelect is reused for an UPDATE. The service object is called talviVioService, while the same class is called talvivio in other places. I want each name to describe its contents, so that anyone reading or reviewing the SQL knows what each statement does. Behaviour, the SQL text and the results must not change.

The present code works, but several local names say the wrong thing. In Synchronize, the Talvivio instance is named talviVioService. Elsewhere in the project the same kind of object is called talvivio, so the spelling and the suffix are both inconsistent. In MarkSynchronized, the loop builds an "Update Punches SET is_synchronized=1 ..." statement into a variable named strInsert and then assigns it to cmd.CommandText. In the method that records punches, strUpdate first holds the no-op UPDATE used to count affected rows, and is then reused for the INSERT into Punches. In SetPunchStatus, strSelect first holds the SELECT that finds the previous valid punch, and is then reused for the UPDATE that writes punch_type and is_valid_punch. A reader who trusts these names gets the wrong idea of what each command does. That matters most in SetPunchStatus and the recording method, because the comments there explain fairly subtle logic.

There are two ways to fix this. One is to give every statement its own precisely named variable, such as separate select and update strings in SetPunchStatus. The other is to keep the single reused string and give it a neutral name. Where a variable holds only one kind of statement, as in MarkSynchronized, the accurate name is strUpdate, so I use that. Where one variable deliberately carries two different statements in sequence, I rename it to sql. A neutral name stays true for both statements and keeps the structure exactly as it is. Splitting into two variables would also be accurate, but it adds declarations for no benefit, and sql already tells the reader to look at the string itself. For the service object I use talvivio, to match how the class is referred to elsewhere.

This is a rename only. The SQL text, the parameter names, the order of cmd.CommandText assignments, the transaction handling and the chunking into groups of 50 all stay the same. Every use of each renamed local has to change with it. In Synchronize that is the PostPunches call. In MarkSynchronized it is the CommandText assignment. In the recording method it is both the UPDATE and the INSERT assignments. In SetPunchStatus it is both the SELECT and the UPDATE assignments. Missing one would either fail to compile or leave a stale name behind, so I check each method from top to bottom.

I am not touching the redundant String.Format wrapped around interpolated strings that contain no placeholders. That is a separate tidy-up and would only make this change noisier. The way parameters are added inside the loops without being cleared also probably deserves a separate look. It falls outside a naming pass, and I don't want to mix it in here.

The related service and manager files get the same kind of treatment: result1 becomes result, erros becomes errors, a JArray named jobject becomes jarray, and isAllAbsent becomes isAnyPresent. The last rewrite uses Any(student => student.IsPresent). That is logically the same as the old expression, which returned true when not all students were absent. So the whole set stays behaviour-neutral.

No new test is strictly needed, but the existing behaviour is what a test should pin down. Synchronizing punches should still mark them synchronized. Recording punches should still insert only those whose biometric_id and punched_at are not already present. SetPunchStatus should still assign punch types from the previous valid punch on the same day. Running these paths before and after should give identical database rows.